Our ScriptableObject game events let objects subscribe but never unsubscribe. Since the event asset outlives scene objects, destroyed or disabled listeners stay registered and keep getting called. I want both the valued and the no-value events to support removing a previously registered listener.

Right now the generic event only adds to its `oyentes` collection, so nothing can ever be taken out again. The asset persists across scenes, so a component that registers in OnEnable stays subscribed after it is disabled or destroyed. On the generic side the fix is simple: a removal method that calls `oyentes.Remove` with the same delegate. The no-value `GameEventSO` is the hard case. Its `RegistrarOyente(UnityAction)` wraps the callback in a fresh lambda `_ => oyente()`. The caller never sees that lambda, so it has nothing to hand back for removal.

I could expose the wrapper to callers, or make them use the generic signature, but either one pushes the burden onto every subscriber. Instead I keep a dictionary from the original `UnityAction` to its wrapper. On removal I look up the wrapper and remove that, and an unknown listener is simply ignored. Registering the same action twice overwrites the dictionary entry, so the first wrapper is left orphaned in `oyentes`. That is worth noting. Callers (probably the listener components) need to call removal on disable, and that still needs a look. A test should register, remove, raise, and confirm the callback doesn't fire.